Small cleanup in the UI helper code. The label updater builds a needless temporary string. The theming loop detects VU meter controls by comparing type names as strings, which is brittle and breaks quietly if the class is renamed or moved. I want it to use a direct type check and leave behaviour unchanged.

The label updater, when both label and trackBar are non-null, formats trackBar.Value with the invariant culture, appends unit, stores that in a local, and then assigns it to label.Text. The local adds nothing, so I can assign the expression directly. The theming branch for the meter is worse. It matches when c.GetType().Name equals "VUMeter" or when FullName contains "UI.VUMeter". That is a string test that the compiler can't check, and a rename would silently drop the meter's colours. Writing "c is VUMeter" checks against the real type. It also matches subclasses, which the name test would only catch by accident.

This needs VUMeter to resolve in this file, so I still have to check the namespace imports. Behaviour should not change. The colours assigned in that branch stay the same, as does the TextBox branch before it. A test should confirm that a VUMeter instance still gets back colour 60,60,63 and fore colour 241,241,241, and that the label text matches the invariant-formatted value plus unit.